When a caller of the authorization token fetch runs a callback that starts another fetch, that new request is silently lost. The callback runs while the previous request's queue is still being processed. The new request joins that queue, and the queue is then cleared, so the caller never gets a success or a failure answer. This should work on both the success and the failure path: a fetch started from inside a callback should either start a fresh request or be answered properly, and never hang.

Right now both completion handlers, on success and on failure, first answer the initiating caller. Then they loop over queuedRequests and invoke each callback, collecting any exceptions. Only after that loop do they call queuedRequests.Clear() and set isRequestInFlight to false. So during the loop the flag still says a request is in flight. Any callback that fetches again is appended to queuedRequests and is wiped by the Clear() that follows. The existing comment on the success path even describes this: the re-entrant caller gets no answer.

I plan to detach the queue before any callback runs. I take queuedRequests into a local pendingRequests, give queuedRequests a fresh list, and reset isRequestInFlight to false. Then I iterate and clear only the detached list. A callback that fetches again now sees no request in flight and starts a new one, and its own callbacks land in the new queue and survive. I considered swapping the order of Clear and the flag reset, but that doesn't help, because the loop still runs over the live list. Copying the list would also work and costs one allocation, the same as giving queuedRequests a fresh list. On the success path cachedAuthorizationToken is already set before the callbacks run, so a re-fetch could probably be served from cache, depending on how the fetch entry point checks it. That still needs a look.

The exception aggregation stays the same on both paths. A test should fetch, then fetch again from inside a queued callback, and check that the second caller is answered on both success and failure. It should also check that a throwing callback still leaves isRequestInFlight false.